The "Import protocol settings" button on the offline log settings page does nothing when clicked. Users want to pick a saved recording (.cslog) and take over its parameter selection and its interval into the page's protocol settings, instead of rebuilding a known parameter set by hand. Other settings on the page should stay as they are, and the page should count as modified afterwards.

The handler csButtonImportProtocolSettings_Click is empty today, so the button has no effect. I can use what already exists: ProtocolServiceFactory.ProtocolServiceInstance.ReadLog reads a .cslog into a LogDTO that carries ParameterList, TimeInterval and IntervalTimeBase. I ask the user for a file through an OpenFileDialog filtered to *.cslog and return if they cancel. I call ReadLog with true for the second argument. I still need to check what that flag controls; I expect it to skip the log items, since I only want the settings. I start from getOfflineLogParameterDTO(), so any field I don't touch keeps its current value. I replace ParameterList with a copy of the log's list. SampleRateSec comes from IntervalTimeBaseUtil.GetMilliSeconds(...) / 1000. That is integer division, so intervals below a second become 0, which is worth noting.

The settings belong to the host page. I walk up Parent until I find the ProtocolSettingsPageHost, then call setOfflineLogParameterDTO on it, and set ControlModified. The walk assumes the page is always hosted there. If it isn't, host becomes null and the loop throws, so I should confirm the page has no other container. The new usings are needed for List, ProtocolCommon and the service interface. A test should import a written log and check that the parameters and the interval arrive in seconds.